On a screen wider than the widest shape in the camera table, the view is not refitted. It keeps whatever fit it had before, so very wide screens can end up with the wrong framing. Such screens should get the widest entry's view. I also want a test for the whole cycle: turning to portrait pauses the game, and turning back to landscape restores the menu and the original fit.

Right now CameraManager walks neighbouring pairs of m_Camera entries and only fits when AspectRatio lies between one entry's MinRatio and the next's. The comment says plainly that a ratio above 2.1 matches no pair and leaves the fitted values untouched. So when the screen is stretched past the last entry, the field of view stays at whatever an earlier shape produced. I could add a separate branch after the loop that copies the last entry's values. It is simpler to clamp the ratio with Mathf.Min to the last entry's MinRatio and run the same loop. Then the last pair matches at its upper end, nextDiff is 0, and the existing rule already uses the upper entry's view unchanged. There is no second code path that could drift. Ratios below the first entry are a different question. Portrait seems to be handled by pausing, but that still needs a look.

The test should build the real main scene through the host's BuildMain and register it with Engine. It should step enough frames to reach Menu and record the fitted field of view. It then widens pixelWidth to 1800 and expects 17. It switches to a portrait width and expects GlobalPause. On returning to 1280 it expects Menu and the first recorded fit. Afterwards it loads an empty scene so later tests start clean.